The billing grid class exposes two public async methods, GetSelectedIdsAsync and GetSelectedIdListAsync. Both claim to return the IDs of the selected rows, but each always returns null. Remove these misleading stubs so that callers rely on the working selected-ID property instead and do not get null back by surprise.

Right now GetSelectedIdsAsync and GetSelectedIdListAsync are declared async and return null without doing anything. Their doc comments promise "the List of entity IDs for the selected rows". Any caller that awaits them and then enumerates the result would hit a null reference. The real logic already sits in the neighbouring property documented as "IDs of the loaded rows selected in the grid", which builds and returns selectedIds. The stubs add nothing. They also probably draw an "async method lacks await" warning.

I could implement them by wrapping the property. But no real async work exists, so a Task wrapper would only add noise. Deleting them fits the wider cleanup of unused async helpers in other billing files. Before I delete them, I need to search the solution for callers, including any interface or other type that declares these methods. Any caller I find moves to the property. The build itself confirms nothing still references them. The selected-ID property stays the same, so existing tests for it should still pass.